The same simulated "person clicks a 3D menu button" routine, plus the button-label lookup, is copied across several test classes: the play, online and menu job tests. Any fix to how a click is simulated has to be repeated in each copy. I want one shared definition that every test suite uses, so the copies can't drift apart.

Today PlayJobTestsInProcess has its own Click(label, cam). It finds the single MenuButton3D named "Button_" plus the label. It points the simulated mouse at that button's screen position through the given camera, steps a frame, presses the left button and steps a frame, then releases it and steps two more frames. OnlineJobTests and MenuJobTests hold near-identical copies that always use MenuCamera.Instance.Cam, along with matching Labels() helpers. The only real difference is the camera. The play tests also need to click through the player's camera, probably for the pause menu.

I'm moving this into one static class. Its click takes an optional camera that falls back to the menu camera. That covers both call shapes, so I don't need two overloads. Each suite keeps its local Click and Labels names as thin forwarders, which means the test bodies stay untouched. The frame-step sequence must match exactly, or the timing of Menu3D's Update shifts. The existing menu, online and play tests passing unchanged is the check.